Saving a script writes typed input and output values straight into the markup. Values that contain characters like &, <, > or an apostrophe break the saved file or come back wrong on reload. Any typed text should survive a save-and-load round trip unchanged.

Right now SaveToString builds each input's value='...' and each output's value='...' by plain concatenation of the text. SaveLine then swaps every single quote for a double quote. So a value like Tom & Jerry's ends up with a bare ampersand, and its apostrophe becomes a stray double quote inside a double-quoted attribute. A < or > in text such as <z> also goes in raw, and the loader probably reads that as broken markup. The fix is to escape the text with System.Security.SecurityElement.Escape before it is concatenated, at both the input and the output branches. Escaping turns ' into an entity, so the later quote swap no longer touches anything inside a value. I also need to update the SaveLine comment, which currently says quotes inside values get swapped too. Names and connection GIDs stay as they are.

The existing round-trip test is the natural place to pin this down. It sets a ConstStringNode value and an exit input's typed text. I want the const value to be "Tom & Jerry's" and the exit input's text to be "<z>". Then loaded.End() should return exactly those strings, and it should still match the original script's output. That covers the ampersand, the apostrophe and the angle brackets together.